The combined-display page gives no way to create a new combined display. Users can select displays, but nothing lets them group the selected ones under a name. The page should offer a "create combined display" action with a localized label. That action should open the combine dialog for the current selection and pre-fill it with a sensible default name.

Today DisplayCombinedViewModel only resolves its Context. It takes the DisplayViewModel passed in navigation, or the existing one, or a fresh one from the container, and it raises a change for CombinedDisplays. It has no command and no label text, so the page has nothing to bind a "create" button to. I want a localized CreateCombinedDisplayText read from Resources and a relay command that opens CombinedDisplayDialog. The command builds a CreateCombinedDisplayDialogViewModel over the shared Context, so the dialog sees which displays are selected. The default name comes from IDisplayNameProvider.GenerateCombinedDisplayName rather than a literal in the view model. That keeps naming in one place, next to the identify logic, and needs the provider registration in AddAppExtensions switched on.

The dialog goes through IDialog.ShowDialogAsync, not a direct ShowAsync, so it stays testable and uses the app's windowing. The dialog view model is disposable. I scope it with using so it is released once the dialog closes. Context is non-null after navigation, hence the null-forgiving operator. A test should probably pin down that the default name equals the translated resource.